The helper that turns a single hex digit into its numeric value is named `toAscii`, which describes the opposite of what it does. That misleads anyone reading or changing the percent-decoding code. It should be renamed so the name says what it returns, and its behaviour should stay exactly the same.

The decoding loop reads the two characters after the escape at input[i+2] and input[i+3]. It passes each one to `toAscii`, shifts the first left by 4, ORs the two together, and returns null if the result is negative. `toAscii` maps '0'–'9' to pc - '0' and 'a'–'f' to their values, and it handles only lowercase, as its own comment says. So it is really a hex-digit-to-value converter. It probably returns a negative number for any other character, which is why the caller checks value < 0. The name `toAscii` suggests it produces a character code, and that invites misuse. I'll rename it to `hexValue`.

This is purely a rename. The method is private static, so the only callers are in this class. I need to update the two calls in the loop and leave the body alone, including the lowercase-only limit. Any test should confirm that decoding output is unchanged, for example that a valid lowercase escape still decodes and that a truncated escape still yields null.